The string-width code in the bitmap font class is hard to read. One float variable, `math`, does two jobs. It first serves as the loop counter that replaces characters above 255 with '*', and then it accumulates the pixel width. The drawing loop also casts an int index to int for no reason, and `MeasureString` goes through a pointless temporary. I want this code cleaned up so that each variable has one clear purpose. Measured and drawn widths must come out exactly as they do now, because text layout depends on them.

In the width routine, `math` is a float. It runs from 0f while it is less than `aString.Length`, and it is cast to int each time it indexes `chars` to swap characters above 255 for '*'. After that loop it is reset to 0f and reused to sum `letters[i].GetWidth() + pre[i] + post[i] + fTracking` for each character that the loop does not skip with `continue`. The sum is then either returned as `math * fScale * fProportion` or compared against `stringWidth` in multiline mode. Stepping a float by whole numbers is exact at any realistic string length, so nothing is broken. The name just hides the fact that one variable holds a count first and a width afterwards.

I will give the replacement loop its own int counter `j`. The accumulator gets renamed to `width` and keeps its 0f reset, so the sum, the single-line return and the multiline `stringWidth` comparison stay arithmetically the same. I could instead keep a single variable and only rename it, but that would leave the float loop counter and the casts in place. In the drawing loop, `i2` appears to already be an int, since it is set to 0 and compared against the length, which makes the `(int)(i2)` casts do nothing. I will drop them. `MeasureString` can return `(int)font.GetStringWidth(txt)` directly after `SetScale`, and it truncates the same way as before.

Behaviour should not change, so existing tests should still pass. A useful test checks that a few strings give the same results before and after: a string with characters above 255 that fall back to '*', a single-line string, and a multiline string where the widest line wins. The test should also confirm that `MeasureString` still truncates and does not round.